When the player loses the Emperor challenge, their lightsaber is supposed to switch off and go back down to its start pose. Headset readings that arrive during the shutdown can interrupt it, and the blade then stays lit and out of place after the loss. The shutdown should always finish, whatever the headset reports while it runs, so the scene ends in a clean state.

Disabling the blade starts three coroutines: moveToPoint back to m_startPosition, rotateToAngle to the stored pose, and saberIgnition with a 1.25 s delay and a false value. switchState only checks m_bIsActive before it calls StopAllCoroutines. During shutdown that flag is still true until saberIgnition's delay ends, so any state change in that window kills the pending turn-off, along with the move and the rotation if they have not finished their 0.85 s yet. The blade is left still lit, and part-way if the move had not finished. Ignition is not affected, because there m_bIsActive is already false through the wait, so switchState ignores input until the blade is ready.

The smallest fix is to clear m_bIsActive the moment a disable begins, in a new else branch next to the one that sets the enable pitch to 24.5 degrees. After that, switchState returns early for the whole shutdown and afterwards, the same way it does during ignition. I would rather do this than stop only some coroutines in switchState, because the early return already exists and keeps the rule simple: no state changes while the blade is not ready. The comments in switchState and saberIgnition need updating, since StopAllCoroutines can no longer cancel a pending ignition or shutdown. What happens if the blade is re-enabled in the middle of a shutdown still needs a look. A test should lose the Emperor challenge while the headset keeps sending readings, wait, and check that the blade's local position ends near m_startPosition with no engine errors.